When a plane stalls a second time before the first stall's timer runs out, the earlier timer ends the new stall too early. Separately, deactivating a stall by hand leaves the plane still flagged as stalling. Each stall should last its own full length, and manual deactivation should fully end the stall.

Right now DelayedStallingDeactivation waits stallingLegth seconds and then clears PlaneIsStalling and calls ApplyParams, whatever has happened in the meantime. If a new stall begins during that wait, the old coroutine still fires and cuts the new stall short. I record stallingStart when the coroutine starts and compare it again after the wait. If it has changed, a newer stall owns the state and this coroutine just exits. This is probably lighter than keeping a coroutine handle and stopping it. It relies on stallingStart being set each time a stall begins, and I still need to check the activation path to confirm that it is.

DeactivateStalling fires the event, wipes the STL vector and applies params, but it never clears PlaneIsStalling. So the plane stays "stalling" until the timer ends. I clear the flag there before ApplyParams, so the restored parameters see a non-stalling plane. If a timer is still pending after a manual deactivation, it later sets false again and reapplies params, which should be harmless. Tests should cover two stalls that overlap, checking that the second one lasts its full length, and a manual deactivation that clears PlaneIsStalling right away.